Several dialogue and behind-the-card tests overwrite the user portrait with a blank placeholder texture after logging in. The tests should instead use the portrait the login actually loads for the shipped account, so they check real behaviour rather than masking it with a stub.

Right now, after OpenBook or StartBehindTheCardCheck and BehindTheSpeechCountAndAuthorization, each test sets WebTools.UserPortrait to a new 1×1 Texture2D. The comment says this is needed because the shipped account names no portrait. The premise has changed: the server now gives the shipped account a default portrait, and the login loads it. So the stub only hides whether the portrait path works for the learner's lines in DialogueGame. I'm removing the override instead of swapping in a different fake, so the portrait comes from the login itself.

The same assignment sits in a sibling test file before Data.LoadCourse("BBC"), so it goes there too. I'll rewrite the comment to say the portrait is the server's default for the shipped account. The tests should then show that the learner's lines render with a non-null portrait straight from the login. If the portrait is still null, that is a real failure worth surfacing, probably in how the login fetches the portrait. That timing still needs a look.